Listing a community's patrol points with GetListProjectPoint (on CpComPatrols) should find a saved point when filtered by its point code. Today nothing checks that a point saved for community 3 comes back by its code with its name. Without that check, the patrol-point list could quietly break.

The existing test already saves a patrol point through a bulk call and checks that no statement comes back marked "NOT RUN". It then reads the point's sort from the bulk text and confirms that GetIsSortRepeatProjectPoint reports "序号重复!" for that sort in community 3. The test never reads the point back through the list command. That leaves open whether the paged listing, filtered by CommID and PointCode, returns the row with its fields. Other handlers in this batch appear to have dropped or mis-mapped columns such as CommID, so the list path deserves its own check.

The cheapest way to cover this is one more assertion inside the same test, reusing the point it has already saved. I'll call GetListProjectPoint with CommID=3, PointCode=P1, page=1 and rows=10, and check that the JSON contains "PointName":"Gate". That pins down both the code filter and the name mapping. It avoids a separate fixture and avoids asserting a total, which other saved points could make fragile.